Several world tests are unreliable against how the match now plays out. Not every placed enemy sits in a car. Elite enemies leave their cars and fight on their own schedule. Deploy picks its rules on the title screen before the lobby is hosted. Walking forward for a second makes the money and distance checks depend on timing. The world tests should pin down the game's real behaviour:

- seated elites are the only occupants checked;
- a fighter visibly leaves its car, walks and hurts the player, leaving an abandoned car behind;
- civilian and kamikaze tests aren't disturbed by enemies that start fighting on their own.

Right now `Deploy` presses Space, plays the rule clicks, and only then clicks OPEN LOBBY, waits and deploys. So the GAME RULES clicks run before any lobby is hosted. Those rules are probably meant to be set inside the hosted lobby. If they are reset or unreachable before then, every test that passes rules silently runs with the defaults. I'll reorder it: host and open the lobby (with the one-second wait), play the rules, then DEPLOY SQUAD. The comment will follow the new order.

The distance-pay test moves the player to 120 and then holds W for a second. How far that second carries the player is not fixed, so the upper bound had to be a loose 5 × 120 and the lower bound 115. The point is that the next metre paid saves the profile's best distance. So I'll drive it deterministically with a second `MovePlayer(121f)`. Then I can assert the money gained lies between 116 and 5 × 116, and that the reloaded profile's `maxDistanceRecord` is still at least 115. The chunk-position assertion stays as it is.

The elite-sector test treats every `Placed<EnemyAI>()` as a car occupant. Enemies that are not in the `Seated` action, probably ones already out of their cars or placed elsewhere, shouldn't be held to the occupant rules. I'll filter to `ActionState.Seated` before checking tier and archetype, and keep `NotEmpty` so an empty filter can't pass vacuously.

The fighter test is the most timing-sensitive. It snapshots every placed enemy's position as its "seat", walks forward for two seconds, waits for any of them to enter Combat, then waits for HP loss. It finally compares against the snapshot with a 1-metre threshold. That conflates several things:
- Kamikazes also enter Combat but behave differently.
- An enemy already out of its car at snapshot time has no meaningful seat.
- The walk distance varies.

Instead I'll collect the seated enemies and move the player to 8 metres short of the nearest one, falling back to 22 if none are seated. Then I'll poll for a non-Kamikaze enemy in Combat. I record where I first see it, and return it once it has moved more than 0.5 from that point while the player's HP is below 100. This shows "out of the car, walking, and dealing damage" without assuming where it started. After it leaves, I also want the car it vacated to exist as loot: some `CarSeats` whose `LootContainer` is named "ABANDONED CAR". The rest of the test, shooting the fighter and checking the reward, stays unchanged.

The civilian and kamikaze tests deploy with default rules. Elites could leave their cars and start fighting mid-test, damaging the player or changing states. Deploying with only the T1 scavenger sector helps. Scavengers probably take around 2.5 seconds to leave their cars, long enough that none fights during these tests. I'll note that in a comment. The kamikaze test also picks the nearest enemy overall. I'll restrict the pick to seated ones so the bomber starts from a known car position before `SetState` turns it into a T1 Aggressor.

Edge cases to watch:
- The seated list can be empty in the fighter test, hence the default.
- The first-seen dictionary must only return on a second observation, so a single sample can't count as movement.
- HP loss must hold at the same moment as the movement.

After the edit I'll run the world tests several times to confirm they no longer flake.